When the WiX bootstrapper UI starts, loading XAML resources through "pack://" URIs can fail, because no WPF Application object exists in the Burn process to register the pack scheme. The pages should load their resources reliably at startup, whatever the launch action.

Run sets up the dispatcher, builds ZaldeLixModel and ZaldeLixViewModel, and then creates the install or uninstall pages depending on BootstrapperCommand.Action. This is a Burn bootstrapper host, not a WPF Application, so nothing registers the "pack" URI scheme with UriParser. Any page or resource dictionary that resolves a pack URI before that point probably fails with an invalid-URI error. Touching a static member of PackUriHelper triggers its static initialization, which registers the scheme. Reading PackUriHelper.UriSchemePack is the cheapest way to do that. Creating a throwaway Application would also work, but it brings lifetime and shutdown side effects that the dispatcher loop here doesn't want.

The guard on UriParser.IsKnownScheme("pack") keeps the call harmless if something has already registered the scheme. It has to run before BootstrapperPages is assigned, since that is where the pages are constructed. It needs the System and System.IO.Packaging usings. A test should build both the install and the uninstall pages in a fresh process and check that pack URIs parse.